Running a command without a shell can hang. If the child writes a lot to its error output, it stalls, because nothing reads that stream until stdout shows an "ERROR" line. Pressing stop has its own problem: the reader thread is suspended and never resumed, so it never finishes its normal end-of-run logging. Stopping after that thread has already ended probably fails as well. Both cases should end cleanly: heavy stderr output must not block the child, and stop must leave no thread stuck.

When createShell is false, the reader loop reads proc.StandardOutput line by line while `running` is true. It touches proc.StandardError only after a line starts with "ERROR", and then calls ReadToEnd. A child that fills the stderr pipe before that point blocks on its write. It then never reaches its later stdout output, so the run hangs. I want stderr read in the background from the start with ReadToEndAsync. The ERROR branch will log that task's Result. This keeps the current behaviour: it still waits until the child closes stderr and logs the whole error output as one message. The difference is that the buffer is drained all along.

The stop path calls t.Suspend(), sleeps, kills proc and clears `running`. It never resumes the thread, so the reader stays frozen and never runs whatever it does after the loop. Suspend on a thread that has already finished probably throws, and the catch then turns a harmless stop into an error. I'll check t.IsAlive first and suspend only if the thread is alive. After the kill I'll resume it, so it sees end of stream or `running` false and finishes. There is still a small window between the IsAlive check and Suspend, which I'm not fixing here. Because `running` is written from the stop path and read in the reader loop on another thread, I'll make it volatile so the loop sees the change. I'll also dispose proc2 once its ExitCode has been read after WaitForExit, since nothing else releases it there.

Tests should pin down two things. A child that writes 200000 bytes to stderr and then echoes to stdout must finish and reach the "No stdout" log. After stop kills a process, the same "No stdout" message must appear, which shows the reader thread was not left suspended.